In the replacement-rule editor, editing an existing rule and confirming it leaves the old rule in place and adds the edited copy above it. The list then shows duplicates that get saved. Editing should replace the selected rule at the same position.

In the edit branch, the code takes the first entry of lviewErsetzungsregeln.SelectedIndices and inserts the new ListViewItem at that index. It never removes the row that was selected. That row moves down one place and stays, which is what the old comment even says ("the old row stays"). Every edit therefore duplicates the rule, and btn_RegelnSpeichern gets enabled, so the duplicate would be saved. I want to read the index once into a local, call Items.RemoveAt on it, and then Insert at that same index. That keeps the rule's position and leaves exactly one row.

I prefer this over overwriting the selected item's subitems in place, because the new item is already fully built above, with its text, subitems and possibly Tag. Swapping the whole item avoids copying fields one by one. I read the index before RemoveAt, because removing the item clears the selection and SelectedIndices[0] would then fail. The branch still assumes a selection exists. That probably holds if the edit button is only enabled while a row is selected, but I should check. After the swap the new row is not selected, which may need a look. A test should edit the middle rule of three and check that the count stays three and the edited values sit at the original index.